Items can only be let go through the current hand drop, which always works on the held item. Other code now needs to put an item in the right hand or on the torso (bags, instruments, plush toys, or a hand item moved aside) and to release any given item. Each place would otherwise repeat the physics and collider handling itself. Attaching should seat the item at the bone and stop it from colliding or falling. Releasing should behave exactly like the normal drop: bombs, mines and fireworks arm, the item falls, and aiming ends only when the player's aimed weapon is let go.

Today the existing parameterless ItemDrop releases holdItem and nothing else. It arms a time bomb, mine or fireworks, unparents the item, hands the Rigidbody back to gravity and makes the collider solid again. Nothing does the reverse for an arbitrary object, and nothing attaches to playerRightHand or playerTorso through one shared path. Callers that give a present, carry a bag or instrument, or shift the hand item to the torso would each have to toggle the Rigidbody and colliders by hand. That is where the copies would drift apart.

I am adding two public attach methods, one per bone, and an ItemDrop overload that takes the item. Attaching makes the body kinematic with no gravity, sets the first collider found among Box, Capsule and Sphere as a trigger, parents the item to the bone, and zeroes its local position and rotation, so it sits exactly at the bone. I could instead swap holdItem around the old ItemDrop, but that would break whatever holdItem means at that moment. A torso item is never holdItem. An explicit argument is cleaner.

The overload has to match the old drop. It checks names, "TimeBomb"/"BigTimeBomb" for TimeBomb.trigger and "Mine"/"BigMine" for the mine component, which is oddly named Mime. "FireWorks" gets a five-second timer. Then it unparents the item and restores physics. An item without a Rigidbody only comes loose and has its collider made solid again. Because the collider check is an else-if chain, only one of the three collider types is touched, and other collider kinds stay as they are, the same as on attach. Aiming is the subtle case: AimWeaponOff runs only when the released item is holdItem, isAimWeapon() is true and no equals playerNo. Dropping a torso bag must not end the player's aim, and an NPC drop must not touch the player's aim state.

The new methods do not set holdItem or isItemHave or empty any slot; callers do that themselves. So every call site that moves items this way probably needs a look to make sure it updates its own slot right after the call. The two attach methods differ only in their parent bone. I am keeping them separate so call sites read plainly, knowing that any later change to the toggling has to land in both.

A test should check that attaching sets isKinematic true, useGravity false, the right collider as a trigger, and a zero local pose under the right bone. Dropping should reverse each of those. A bomb, a mine and fireworks should be armed on drop, including when they are not holdItem. AimWeaponOff should fire only for the player's own held, aimed weapon. An item with no Rigidbody should end up unparented with its collider solid again.